After the player loses a run, the interstitial ad break shows only once. On the next lost run no new interstitial appears, because the shown ad is used up and never replaced. Also, when the Ads object is set not to load its interstitial or rewarded video on start, the ad break and the golden present's video should still work by loading when first needed. Both cases need tests so the ad flow stays reliable.

Right now GoogleAds keeps a single InterstitialAd and, when it opens, calls LoadAd on that same object again, on the assumption that handlers stay attached to later loads. GoogleInterstitial also requests a reload on open. An interstitial can be shown only once, though, so reloading it does nothing useful and the next lost run gets no ad. The fix is to destroy the interstitial in OnInterstitialClosed, create a fresh one and stop reloading on open. Because the object changes, GoogleInterstitial's handlers would stay on the old instance. GoogleAds subscribed first, so by the time GoogleInterstitial's close handler runs the replacement already exists, and calling its Start again subscribes to it. The Interstitial getter also returns null when loadInInterstitialOnStart is off, which would break both ShowInterstitial and that subscription. So the getter should create and load the interstitial on first use, and ShowInterstitial should go through the getter rather than the field.

For tests, I'll move the lose-a-run-and-tap-the-golden-present sequence into a shared helper. The existing test then adds a second lost run and asserts that "Ad: interstitial" appears again. A new test registers a scene where both on-start load flags are off and the rewarded video uses controlButton, then runs the same helper. Whether the rewarded video's lazy path needs its own change still needs a look.